Two boss problems need fixing. First, melee swings time their hits backwards. A swing configured to play faster lands its hit later than normal, and a slower one lands it sooner. Hit timing should follow the speed the clip actually plays at. Second, after a boss is banished or defeated, tearing it down can return its model to the pool a second time. By then the pool may have handed that model to something else, which then gets deactivated under it. Once a boss gives its model back, it should hold no further claim on it.

In the melee attack stuff, the playback time of a swing is computed as the clip length multiplied by MeleeAttakAnimationSpeed, and the comment gives an example to match: a 2 s clip at speed 1.5 gives 3 s. Animation speed is a rate, so the real playback time is length divided by speed. I'll switch to division and rewrite the comment: a 3 s clip at 1.5 now gives 2 s, and at NormalizedHitTime 0.5 the hit lands 1 s in. HitConfirmeTime and the cooldown both derive from this length, so both become correct. I'll add a small test: a 2 s clip at speed 2 should confirm the hit about 0.5 s after Time.time. That presumably relies on NormalizedHitTime defaulting to 0.5, which I should confirm. A zero speed would now divide by zero, so whether configs can hold 0 still needs a look.

For the bosses, both SimpleBoss and PencilBoss return currentBossTransform to the pool in a method that exits early when there is nothing to return, probably a null check. The field is never cleared afterwards. So a later Deinit, after BanishCurrentBoss or after a win, returns the same model again. If the pool has already handed it out, the new holder loses it. Clearing the field to null right after ReturnToPool in both classes makes the guard do its job. I prefer this to having the pool tolerate double returns, because the boss is the one keeping a stale reference. The pool cannot tell a stale return from a legitimate one.

The tests should reproduce the sequence exactly. For SimpleBoss: banish it, take a model from the pool for the same prefab via PrefabOf, call Deinit, and assert the model is still active. For PencilBoss, run the same check after the win path.